Switching the interface language from Tools > Language has no test that confirms every listed language actually relabels the menus. A missing or broken satellite resource set can go unnoticed and leave a language showing the English labels. We want coverage that catches this for all nine languages.

As I understand it, each item under menuToolsLanguage sets a culture when clicked, and the menus then reload their text from that culture's satellite resources. If one culture's resources are missing, or the item sets the wrong culture, the menus probably fall back to English without any error. Nothing checks for that today. I'm adding a test next to OptionChangeIsSentForItsCategory that reuses the RunProgram and Item helpers. It clicks every language item in order with PerformClick and records the resulting menuTools text after each click.

English is the first item, so the first recorded label has to be "&Tools". Comparing every label against a hard-coded translation would be brittle, so instead I require all nine labels to be distinct. Any language that falls back to English, or that duplicates another language, shrinks the distinct count and fails the test. The count of nine assumes the language menu lists exactly nine items, and that still needs checking against the menu. The test also needs Linq and the generic collections in scope.